The AST node and builder code wraps expressions in casts that add nothing. Examples are `(TSqlNonClusteredClause)(nonClusteredClause ?? NonClusteredClause)` and the same pattern in builder `Build` paths. Strip these casts so the code is easier to read and maintain, with behaviour left exactly as it is.

In `TSqlAddNonClusteredBody.Copy`, the coalesced clause is cast to `TSqlNonClusteredClause` before it goes to `CreateAddNonClusteredBody`. The builder does the same when it calls `AddNonClusteredBody` with `nonClusteredClause.Builder?.Build() ?? nonClusteredClause.Value`. Both operands probably already have that static type, because the parameter and the property are `TSqlNonClusteredClause` and the builder's `Build` most likely returns it. If so, the cast is an identity conversion and only adds noise. I'll remove it and keep the `??` coalescing as it is, so null still means "keep the existing clause" in Copy and still goes through the factory in Build. The factory's ArgumentNullException is still caught and rethrown as the builder's missing-member error.

The same cleanup applies in the other AST files. There I only drop casts and leave the nullable Option wrappers in place where they mark the difference between keep and clear. The risk is overload resolution. If a cast was choosing an overload, or if `Build()` returns a base type, removing it would fail to compile or pick a different method. The build is the main check. Existing Copy/Build tests should still pass unchanged, including a null clause keeping the origin's value and a missing member throwing.